The struct that carries each strategy-creation entry has a misspelled public field, StrateyInfos. It is awkward to search for, and anyone writing new code against it has to copy the typo. The field should be spelled StrategyInfos, and every caller should be updated so the project still builds.

While touching this parsing code, the local variables tmpArr, tmpList, tmpHT and csIStruct should also get names that say what they hold, so the deploy-map and strategy-info loops are easier to read. Parsing behaviour must not change at all.

CreateStrategyInfosStruct has two fields: CreateStrategyType and a Hashtable named StrateyInfos. The Params_Create_Strategy_Group constructor walks the "infos" ArrayList. For each entry it casts the entry to a Hashtable and parses its "type" string into a StrategyType with Enum.Parse. It then stores that same Hashtable in the struct, so the struct shares it with the options table. The deploy-map parser above it walks "map" the same way. It turns each row into an MFList<bool>, where an entry is true only when it converts to exactly 1.

The problem is only a spelling mistake and poor naming, not a logic error. Renaming StrateyInfos to StrategyInfos changes a public member, so every reader of the field breaks until it is updated. The one I know of is in AIActions. It passes infos.StrateyInfos to strategyManager.CreateStrategy and has to pass infos.StrategyInfos instead. I will also search the whole project for any other use of StrateyInfos. Anything that builds or reads this struct by field name, including reflection or serialization that relies on the member name, would probably need the same fix.

I rename the field outright rather than keep the old name as an alias next to the new one. An alias would keep the typo alive, and the field is only used inside the project. The locals get names that match their roles: rowArr and rowList for the map rows, infoTable and infosStruct for the strategy entries. I keep the existing comments and update the one that names the variable, so it says a wrong entry makes infoTable null and throws.

The behaviour must stay the same. A "map" entry or row that is not an ArrayList still throws on a null Count, and a non-Hashtable "infos" entry still throws. A test should check three things. First, a map such as [[1,0],[0,1]] becomes the expected bool rows. Second, each parsed CreateStrategyType matches its "type" string. Third, StrategyInfos is the same Hashtable instance as the matching entry in "infos".